Turning the background input on or off in the multiviewer sends a stray extra write. When the background is on, the window id value lands on the source-select address right after the real source was written there. When it is off, the id goes to register 266. Separately, the parsed output resolution is stored backwards: the width ends up in the height field and the height in the width field. Window placement only works because the geometry code swaps them back. Toggling the background should write only what it means to write, and the width and height fields should hold what their names say.

Right now the background-input block sets subaddress to SubAddress.ADDR_SRC_INPUT_SELECT when bInputBG is true and queues Get_BG_Source() there. Then, whatever the branch, it queues id_hid to the same subaddress. With the background on, that second write follows the source value to the source-select address, which cannot be right. With it off, the write goes to 266, which is where subaddress was left. The comment describes this as if it were intended, but it is just a side effect of reusing a variable. I want the block to queue only the source write when the background is on and then call sendNextMessage. Nothing in this block should touch the source-select address or 266 with id_hid. The lock-mode read in Update_BGInput is moving from dt_win[266] to dt_win[138] in the same piece of work. Whether anything else still expects a write at 266 probably needs a look.

The resolution bug starts where the name is split at 'x'. dimension[0] is parsed into output_res_H, and the four characters after the 'x' (cut at any 'i') are parsed into output_res_W. So for a 1920x1080 name, output_res_H holds 1920. The window-geometry code compensates by using output_res_H as the horizontal extent and output_res_W as the vertical one, and a comment even warns about it. That works locally, but any other code that trusts the field names gets the wrong axis.

I could keep the swapped storage and document it harder. But the fix belongs where the data is parsed, not spread through every consumer. So the first number goes into output_res_W and the second into output_res_H. Then every geometry use is flipped: new_x and newSx scale output_res_W, and every vertical quantity scales output_res_H. That covers the aspect-ratio height, the SourceMode 1 height, the default newSy, and the y_src/y_src2 terms in both the last-multiviewer and other-unit branches. y_src3 in the non-last branch becomes out_x * H / W. Each of these is the same arithmetic on the same values as before, only read from correctly named fields, so the output on screen should not change. The warning comment goes away.

Several edge cases carry over unchanged. A name whose part after 'x' is shorter than four characters still makes Substring throw. A failed TryParse still leaves a field at 0, and the aspect formula then divides by zero through output_res_W, just as it did through output_res_H. I am not fixing either of these here. I also leave the default newSy, which still uses H_Shrink with integer halving, as it is. Any change there is a separate question.

I should search the project for other readers of output_res_W and output_res_H. Any place that relied on the swapped meaning will now be off by a transpose. Code that assumed the names were correct will start working. The other edits that travel with this one are separate fixes. These are the frmProgress flags, matching checkboxes by Tested_S_List names, unsubscribing DTChangedEvent before subscribing, and returning after selecting tabAssign.

A test should parse a name like 1920x1080 followed by a rate and assert that output_res_W is 1920 and output_res_H is 1080. It should also check that with shrink 100 and centre 50 the window gets new_x 1920, newSx 0, and a non-last-unit height of 1080. For the background path, it should assert that with bInputBG on, the queue holds only the source write at ADDR_SRC_INPUT_SELECT. With bInputBG off, this block should queue no id_hid write at 266.